The fin-plate check with two bolt columns overstates bolt group shear resistance: each bolt's direct share of the shear seems to disappear and only the torsional part is counted. The result should include the direct 1/n share, so the check is not unconservative.

For two bolt columns, boltGroupResistance divides boltShearResistance by the resultant of two per-bolt components. The horizontal one adds boltEccentricity * horizontalPitch / 2 / boltPolarMoment to 1 / (boltRows * boltColumns). The vertical one is the torsional component from the farthest row. Both operands of that division are integers, so for any group of more than one bolt the direct share truncates to 0. The bolt is then checked for torsion alone and the resistance comes out far too high. The right fix is to force floating-point division with 1d. Casting the counts or restructuring the formula would also work, but 1d is the smallest change and leaves the rest of the expression as it is. I should probably look for the same pattern in the single-column branch.

The test should pin down a 3 x 2 M20 8.8 pattern with p_1 = 70 mm, p_2 = 60 mm, e = 40 mm and I_p = 25000 mm². I work it out by hand: 94.08 / sqrt((1/6 + 0.048)² + 0.112²) = 388.56 kN. The test asserts that exact TXT-2794 line in the beamcolumn output.